Importing or updating a custom material in the import view has three problems. First, the render texture used for the model preview is dropped without being released, so GPU memory grows each time the preview is torn down. Second, once the thumbnail is made, the material texture stays at thumbnail size, so later use of that texture shows a blurry, shrunken material. Third, updating an existing material that has a normal map never writes the new normal map to disk, so the old one stays in place. All three should be fixed.

The preview cleanup clears `rawImage.texture` and the targets of `ModelCamera` and `bjCamera`, then sets `currRT` to null. The RenderTexture itself is never released or destroyed, so every open and close of the preview leaks one. I plan to call `Release()` and then `UnityEngine.Object.Destroy` on `currRT` before nulling it. I guard this with a null check because the cleanup can run when no preview was ever made. The targets are unbound first, so destroying the texture afterward is fine.

In both places the thumbnail is built, `TextureScale.BilinearScaleTexture` scales `texMaterial` in place by ref down to the size from `ConvertSizeForRatio(..., 256)`, and then the thumbnail PNG is encoded. After that, `texMaterial` stays small for the rest of the method. Making a separate scaled copy would mean changing how `TextureScale` is called. It is simpler to reload the original bytes (`bytes` in the update path, `bytesPath` in the new-import path) with `LoadImage` right after encoding. That restores full resolution without a second texture object. `LoadImage` also resizes the texture, so this works.

In the update path, `norByte` is computed, but only the main image and the thumbnail are written. I plan to also save `norByte` to `CommFuns.GetFileLoadOutPath(updateInfo.GetNormalPath())` when both `norByte` is non-null and the normal path is non-empty. The empty check matters because a material may have no normal map set. A test should confirm three things: after an update the normal file on disk matches the new normal map, `texMaterial` dimensions equal the source dimensions after the thumbnail is made, and repeated preview cycles do not increase the render-texture count.